The test Tools_AddAStepSwapTwoPiecesAndPutABombOnTheBoard is flaky. It checks the swapped pieces at sprite_00 and sprite_02 only after the bomb has been placed. The bomb lands on a random piece, so it sometimes replaces one of those two and the swap assertion fails. The test should confirm the swap reliably while still checking that the bomb and prop counts behave as expected.

Right now the script taps exchange, taps sprite_00 and sprite_02, waits, then taps bombButton, and only at the end does it read Piece(run, "sprite_00") and Piece(run, "sprite_02"). Those reads reflect the final board. The bomb appears as bomb(Clone) under whatever sprite it picked, so when it picks sprite_00 or sprite_02, the expected "tudou" or "fanqie" is gone even though the swap worked. That random placement is the cause of the flakiness.

I'll put a "show" command right after the swap's wait and before the bomb tap. That captures the board at the point the swap is finished. Then I'll cut run.Output at "> tap bombButton" and match the dump before that point, where each piece name sits under its sprite and spineAnimation. I'm assuming the echoed command text looks like "> tap bombButton", and that should be checked. Pinning the random seed would be another fix, but the test harness probably doesn't expose one. The remaining checks against the full output still need to pass: the steps count, any sprite holding bomb(Clone), and the BATTLEPROP string.